When a workspace section (Repo, Links, Scripts or Docs) is soloed or focused and was collapsed at the time, the view does not update. The section stays collapsed on screen and its collapse glyph still shows the collapsed state, even though the underlying state has changed to expanded. Soloing a collapsed section should visibly expand it and update its glyph right away.

In the solo/focus routine of WorkspaceViewModel, the first step collapses the explorer by setting UiState.ExplorerCollapsed and then raising change notifications for IsExplorerPanelCollapsed and ExplorerCollapseGlyph. The next step force-expands the target section by setting UiState.RepoCollapsed, LinksCollapsed, ScriptsCollapsed or DocsCollapsed to false, but it raises no notifications. Bindings on the view model's derived properties, probably IsRepoPanelCollapsed and RepoCollapseGlyph and their counterparts, are never told the value changed. The data is correct while the UI is stale.

I will follow the explorer pattern already in this method. For each matching sectionId branch I set the flag and raise OnPropertyChanged for that section's Is…PanelCollapsed and …CollapseGlyph properties, using nameof so renames stay safe. Making UiState raise events itself would be a broader change, and the derived properties live on this view model anyway. If the section is already expanded, the extra notification does no harm. An unknown sectionId matches no branch and raises nothing. A test should solo each of the four sections from a collapsed state and check that PropertyChanged fires for both of that section's properties, and that the collapsed property then reads false.